On the company setup form, the save button, the logo "Browse" button and the logo delete button do nothing when clicked. The handling code exists, but clicks never reach it, so users cannot save the company details or change or clear the logo. Each of these buttons should run its action on every click, as the form's other buttons and preview controls should.

OnSaveClick, OnBrowseImageClick and OnClearImageClick have the usual sender/EventArgs signature, but nothing ties them to a control. They carry no Handles clause, and I need to confirm whether the designer code calls AddHandler for them. If it does not, the buttons are dead. The same gap appears across the other partial files of frmCompanySetup, in the preview-label builders, the collection-settings refreshers and ValidateInputs. So I am fixing the wiring for the whole form together, not just this one file.

I will use Handles clauses instead of AddHandler calls in the constructor or Load. Handles is declarative and matches how the rest of the form is being wired. It also keeps each binding next to its handler.

Handles only compiles if btnProvince, btnBrowse and btnDeleteImg are declared WithEvents in the designer file, so that needs a look. I also have to check that none of them are already attached with AddHandler, because that would make a handler run twice per click. That matters most for save, which prompts the user.

The save handler goes on btnProvince. That name is unclear for a save button, so I will confirm in the designer that it really is the form's save button before binding it.

A test should click each of the three buttons and check that its handler runs exactly once. It should also check that clearing the logo sets picLogo from the default resource. Finally, a rejected browse after a clear should restore the earlier path, as the existing comment describes.